The photo upload page checks each uploaded picture against a 250 KB limit. In every one of its five upload handlers, the byte-to-kilobyte conversion wraps the literal divisor 1024 in a `Convert.ToDecimal` call that adds noise and nothing else. The same habit of converting literals and values that already have the right type shows up on other pages in the Student section. I want these redundant conversions cleaned out so the size checks read plainly. Nothing a user sees should change: the same files are accepted or rejected, and the same message appears.

In each of the five upload blocks on this page, whether the file comes from `uploadedFile` or `Fileitem`, the code takes `ContentLength` as an int. It converts that to decimal and divides by `Convert.ToDecimal(1024)`. It rounds the result to two places and compares it with 250, showing "File size must not exceed 250 KB." when the file is larger. Wrapping the literal in a conversion gains nothing, because the left operand is already decimal.

When I drop the wrapper and divide by the plain int literal 1024, C# widens the int to decimal and still picks the decimal division operator. The quotient is exactly what it was before. `Math.Round(..., 2)` sees the same value and the `> 250` comparison behaves the same. The one thing I have to keep is the `Convert.ToDecimal` on `fileSizeInBytes`. If both operands became int, the division would truncate, and a file slightly over 250 KB could round down and slip past the limit. So only the divisor loses its conversion.

I could pull the calculation into a shared helper, since five blocks repeat it. That would change the structure of the page, though, and this is meant to be a minimal readability pass. I'm keeping each block in place and changing only the expression. Other pages carry the same kind of redundancy and should get the same treatment. That includes the `(decimal)1024` casts in the gate-pass size check, the `Convert.ToDouble(10)` divisors in the page-number handlers, and `Convert.ToString` wrapped around `TextBox.Text`, which is already a string. For the double divisions the same reasoning holds, because the left operand is double and the division stays floating-point. For the string cases there is a subtle point: `Convert.ToString` on a null string returns null, not an empty string. `Text` on these controls is probably never null, but that is worth confirming.

A test should check the size boundary with decimal precision. A file of exactly 256000 bytes gives 250.00 and must pass. A file of 256001 bytes must be accepted, because its quotient of about 250.00098 still rounds to 250.00, so it passes today and must keep passing. A file of 256006 bytes gives about 250.006, rounds to 250.01, and must be rejected. The test should use byte counts like these, where integer division would produce a different outcome. That way it would catch anyone who later also removes the conversion on the numerator.